Taking a screenshot of the form, whether to print it or to save it, leaks GDI resources. The drawing surface is never released, and each new capture leaves the previous bitmap for the finalizer, so handle use keeps growing in a long session. The saved file is also not written in JPEG format and ends up in a different format than its name suggests. Captures should free what they no longer need, and saved files should be real JPEGs.

Both capture methods create a Bitmap the size of the form and a Graphics from it, then copy the screen area inset by 7 pixels. The Graphics is never disposed. The new bitmap is assigned to the img field, and whatever img held before is simply dropped. The Bitmap itself has to live on as img, so I cannot wrap it. Instead I make the Graphics a using declaration, which ends with its enclosing block and keeps the code flat, and I dispose the old img just before reassigning it. I use the null-conditional call because img is null on the first capture. Before disposing, I still need to check that nothing else, such as a print handler or a preview control, holds on to the old img. The using declaration also needs a C# 8 or later language version, so the project settings need a look.

The save path calls img.Save with only a file name. A freshly created Bitmap has no file format of its own, so GDI+ picks one itself, probably PNG. I pass ImageFormat.Jpeg explicitly, which probably matches what the save dialog offers. A test should check that the saved file starts with the JPEG signature, and that repeated captures keep the GDI handle count stable.